When a player confirms a locked transfer, the report sent to the server is wrong on devices set to a locale that uses a comma as the decimal separator. Each fill value in the "name,fill;" list comes out as something like "0,50". That comma collides with the one separating name from fill, so the server cannot split the pairs reliably. The accompanying info value may also be formatted differently by region. Both should be sent with a decimal point in every locale, so reports read the same everywhere.

In LockedInfo.Yes I build flashLockedArray by looping over LenghtLockedFlash entries. Each entry appends the saved name, a comma, the saved fill formatted with ToString("F2"), and a semicolon. With no history, it sends the current transfer alone, using imgProgress.fillAmount. ToString("F2") with no provider uses the thread's current culture. Under a comma-decimal locale, a fill of one half becomes "0,50", and the pair reads as three comma-separated fields. Then info goes straight into NetworkAsync.Profile.ProfilePlayer.SetLockedInfo. Probably it is a number and gets turned into text somewhere along that path with the same culture dependence.

The fix is to pin formatting to CultureInfo.InvariantCulture at the point where the wire string is built. I pass it to both F2 calls and convert info explicitly with the invariant culture before handing it over. I prefer this to changing the delimiter or swapping commas afterwards, because the server format stays as documented. I also prefer it to setting the thread culture globally, which would affect the rest of the UI. The int name and "K" suffix need no change. I'll update the summary comment to say a decimal point is used in every locale.

SetLockedInfo must accept a string for info after this. I still need to check its signature and any other callers, and whether it formats internally. A test should set CurrentCulture to a comma-decimal culture and drive Yes both with stored history and with LenghtLockedFlash at zero. It should assert that each pair splits into exactly two fields, that the fill uses a point, and that info arrives point-formatted.